When the score upload address is malformed but still begins with "http" (for example an unclosed bracketed host), the upload currently goes ahead with a bad address. Such addresses should be rejected up front, like any other non-web address, so the operator sees a "not a web address" message on the dialogue label. A test should confirm this.

Right now UploadNow only checks that UploadURL starts with "http". That means a string like "http://[x" passes the guard and is handed straight to WebClient.UploadValues, which cannot parse it as a URI. I'll add a Uri.TryCreate check with UriKind.Absolute next to the prefix check. A malformed address then throws the same WebException("not a web address") as a missing scheme, and it takes the existing error path to the dialogue label. I prefer reusing that message over catching the later parse failure separately, because the operator then gets one consistent message for any bad URL.

For the test, I'll extend the existing upload test in WatchHistoryBackupTests. It will point settings at a fresh folder, dispose any open forms, show a new Form1, set UploadURL to "http://[x", call UploadNow, and assert that lblDialogue's text ends with "address". While I'm in this file, I'll make TempFolder delegate to LogTheContactTests.NewSettingsFolder rather than duplicate the folder setup. That makes the System using unnecessary, and the test now needs System.Windows.Forms.